Stopping a search does not reliably stop the per-interface requester threads. They keep running until their own timeout, even after the main search thread has already exited. Also, a new search can start while old requesters are still active, because the search never records them as running. Stopping should end every requester, and a new search should wait until all of them are gone.

Right now each search run creates its own local ManualResetEvent for close1 and passes it to every requester. The shared close event never reaches them. The comment says setting close1 stops all interfaces at once, but nothing ever sets that local event. So the requesters only stop when their timeout, 200 ms under the 5000 ms base, runs out. StopSearch also signals _quitSearch only while _searchThread.IsAlive. Once the search thread has finished, requesters that are still running are never told to quit. I'll pass the shared close event in as close1, and signal whenever _searchThread is non-null. Joining a thread that has already finished should return at once, which I should confirm.

Requesters also remove themselves from _requesterThreads when they finish, but nothing ever adds them. That makes StartSearch's refusal-while-entries-remain guard useless. I'll register each thread under localIP.ToString() before it starts. Several requesters can finish at the same time, so the add and the remove both need a lock on _requesterThreads. A test should stop a search mid-run and check that the requesters exit well before their timeout, that the dictionary ends up empty, and that StartSearch refuses to run while any requester is still alive.